The icon-loading code in the StdUI layer is hard to read and review. The same entity is re-cast to LocalEntity on nearly every line that touches its icon. Temporary variables have vague names like "map". One local called uniqueFilePath actually holds a file name, not a path, and another is only a copy of a parameter. I want this code tidied so it reads clearly, in line with the naming cleanup going on in neighbouring UI classes. Icon resolution, caching, SVG placeholder handling and download naming must all behave exactly as they do now.

The first routine resolves an icon for a data entity. It tries the embedded icon bytes through ResolveEmbeddedIcon. If those bytes are not a bitmap but a rasterizer comes back, it shows the "CatalogsNotSupportedFileFormatIcon" skin bitmap and registers for SVG completion. A non-null return from AddWorkerCompletedListener is used directly. Otherwise it builds a URL-encoded cache name from the icon's Uri and Id, and then either loads the file or starts a FileDownload. Every one of these steps reaches the icon through ((LocalEntity)dataEntity).Icon, repeated about ten times.

The second routine does the same from an icon and an identifier. At its top it copies identifier into a local named uniqueFileName. Further down it builds uniqueFilePath from the uri and that copy, and that value is only a name: it later has path and fileExtension concatenated onto it. It is the opposite of what the two names suggest.

For the casts, I want to write dataEntity.Icon directly. That only compiles if the declared type of dataEntity already exposes Icon. I need to check the parameter's declared type before relying on it. If it is declared as LocalEntity, the casts add nothing. If it is a base type that has Icon, the casts currently also act as a runtime type check, and I should confirm that every caller passes a LocalEntity so that dropping them changes nothing. I prefer removing the casts to introducing a typed local, because a local would only hide the same noise behind one more name.

In the second routine I'll drop the copy and build the name straight from identifier, then rename uniqueFilePath to uniqueFileName. The one subtle point is timing. identifier is reassigned later, to the encoded name, in both the cache-hit and download branches. So the encoding has to read identifier before any reassignment. It does: the rasterizer branch only assigns rasterizer.Identifier and never changes identifier, and in the else branch the encode comes first. The encoded name therefore stays identical to today's, which matters because existing cached files are found by that name.

The smaller renames follow the same rule of describing the content. "map" becomes rasterizedBitmap in both places. In OnDownloadCompleted the null initialisation followed by an immediate assignment collapses into a single declaration. The exception behaviour of Image.FromFile inside the surrounding try stays the same. The other UI files getting the same treatment, with item1, dark/light, count2, dropedInfos and a loop variable named e, suggest this is one coordinated readability pass. No behaviour should move anywhere.

A test should pin down the observable outputs for fixed inputs. These are the returned bitmap and icon id for an embedded bitmap, for SVG bytes with the placeholder, and for a URI-only icon. It should also pin down the exact cache file name, UrlEncode(uri + "_" + id), that is checked on disk and handed to FileDownload. For the identifier routine, it should assert that the identifier reported after a cache hit or a started download equals the encoded name built from the identifier passed in, not from a value that was reassigned along the way.